Several level-design editor tools are broken or empty. Both height map menu entries on SceneHeightmap do nothing. The node editor's animation preview never moves the model or fires key-frame events. Statistics classes regenerated from the data-point sheet no longer compile against how the game uses them. DontBuildMe misjudges Unity 5.6 as older than 5.2.2. I want the height maps rendered and bound, the preview to step through clips and sequences and fire events, regenerated statistics to compile, and the version check to be correct. Tests should guard each of these, along with region projection and the cubemap bake.

Right now SceneHeightmap's RenderHeightMap and RenderPreciseHeightMap have empty bodies, so the context menus do nothing. AnimationPreview.Update is also empty inside its try block, and CheckIfShouldTriggerKeyFrameEvent is empty, so playing a node only sets state. DontBuildMe.UnityVersionLessThan522 returns false only when the major version is above 5 and true on every other path, so it calls 5.6 "older". It also runs int.Parse on each part, which throws on a part like "2f1" and skips it. The statistics sheet generator declares properties Public | Final. That makes them instance members, while the game reads and writes them as static members of the nested classes, for example Statistics.Battle.stat_countPotionsAvailable.

For the height map I want one rendering routine that both menus share. It renders the volume from above into a texSize-square texture, in regions × regions blocks. Each block gets an orthographic camera at the top of the box that looks down through the box's height and clears to black. Renderers using a material in materialsExclude are switched off while it runs. I prefer this to a single camera for the precise map because splitting into regions keeps the detail up without a huge render target. The plain map is the same routine with one region. Afterwards the excluded renderers get back their earlier enabled state, and the temporary camera and render texture are destroyed. Both menus then call SetShaderParams so the texture is bound globally.

The precise map also has to fit the box vertically before rendering. It uses the spawn points of the active scene's zone: enemy, chest and destructible data loaded from Resources. The box runs from the lowest to the highest point, with heightChange added beyond each. With saveSpawnPositions set, markers stay under a "SpawnPositions" object, one per point.

The preview should pose the clip and not play it. Each update it sets the state's time to frame / 24, since the game's timer counts 24 frames a second, samples, then disables the state again. It fires that frame's key-frame events and advances. Once the time passes the clip's length it moves to the next queued clip, or ends. Key-frame events come as command/value pairs. "Function" and "FunctionWithArguments" map to SendMessage with DontRequireReceiver, so a model without a handler doesn't log errors. For the version check I'll parse each part's leading digits only, then compare major, minor and patch against 5.2.2 in turn. Under that comparison 5.2.1 counts as older and 5.2.2 does not. The generator fix is simply Static in place of Final.

The tests need to cover each tool. For the height map: a 128 texture that is black where nothing is drawn, the global texture is the same object, the excluded renderer is re-enabled, and no "HeightmapCamera" is left behind. For the precise map: the box's y centre and height match the spawn data, and the marker count matches the number of spawn points. For the preview: the clip time at each of frames 0 to 12, the animation is never playing, one hit at 0.25, and a sequence moves on to "Slash". For statistics: feed a sheet built by reflection through the sheet server, regenerate, and compile Statistics.cs with Roslyn together with calls written the way the game makes them. The generated folder must be deleted afterwards. For DontBuildMe under 5.6: check its hideFlags and that it deactivates in play.

I'll also point the region projection test at the real mountain zone map instead of resizing a test texture. It should check Stonegate in the south, Grey Tarn in the north-west, The Gorge in the north-east, Anywhere outside, and the projector centred at (160, 50, 160) with size 160. The cubemap bake test pins down the merge between the background pass and the probe pass. I still need to check whether CubemapAreas already behaves that way.